The Baxter mouser enemy, which crashes into the boss, cannot be built or tuned: its controller refers to settings and state it never declares, starting with the crash timing its constructor sets. Designers need those values, sounds and effects editable in the Inspector.

BaxterMouserController derives from JumpOnDrivingEnemyController. Its constructor assigns timeToCrashIntoBoss = 0.5f, but the class has no field by that name, so it does not compile. The rest of the class probably also uses running, flying, explosion and boss-damage values, plus audio clips, particle systems and art objects, that are undeclared as well. I will still need to check each use against the members of JumpOnDrivingEnemyController. Otherwise a new declaration could hide an inherited member.

I am declaring the tunable values as public fields, not properties, so Unity serializes them and shows them in the Inspector. That covers the speeds and times, damageWeDealToBoss, the clips, smokeTrailVFX, onCrashParticleEffects and ourArtPieces. The runtime state stays private: spawnLocation, flyEndLocation, bossTransform, and the deathStarted and attackStarted flags. The arrays can be empty if a designer leaves them unset, so any loop over them should cope with that. A test should confirm the class compiles, that timeToCrashIntoBoss starts at 0.5, and that the fields appear in the Inspector.